Several buttons in the add-in's ribbon do nothing or the wrong thing when clicked. The large split Run, Design and Export to Word buttons always do one fixed action, not the one their caption currently shows. Newer controls reach no handler at all: the User Data menu entries, formula quoting, pivot data source updates, the notification buttons, update and help, activation and subscription entries, and the Lineos assistant buttons. Every control in the ribbon XML should do what its caption promises. Users otherwise click buttons that silently ignore them, and the split buttons mislead them about what will run.

The ribbon's click callback sends each control's tag through one switch. Today "Run", "RunLarge", "SplitRun" and "SplitRunLarge" all call ReportManager.Instance.Report(true, false, false, false, false, out _). "Refresh" and the RunFromCache tags do the same with false as the first argument. "Design" and "DesignLarge" always enter design mode with UserDataSaving.Save. "ExportToWord" opens the Word export configuration, and "UserData" opens the upload window. Any tag the switch does not list does nothing, and the ribbon XML now has many of those. The large split buttons also change their caption to the last action used, through JetAddIn.Instance.LastRunType, LastGoToDesignType and LastUsedExportToWord, but the handler ignores that.

I keep the single flat switch and add `when` guards on the tags whose behaviour depends on state. The alternative is nested ifs inside one case. Guards keep the table readable, with each tag-and-condition pair sitting next to the action it triggers. The guards depend on ordering. A guarded "SplitRunLarge" has to come before the unguarded one, which acts as the fallback and runs in the background. The same holds for "DesignLarge" falling back to fast design mode, "ExportToWordLarge" falling back to generating Word, "DataSourceSettings", and "ActivateJetEssentials". An unguarded label placed first would subsume the later guarded ones. Only the large split button follows the last run type; "SplitRun" stays with plain Run.

The normal run and refresh paths change their second argument to Report from false to true. The new User Data menu entries (PurgeRun, PurgeRunFromCache) keep the old false. "PurgeDesign" enters design mode with UserDataSaving.PurgeWithPrompt. That split follows from the menu's wording: purging user data is something the user now picks on purpose, so the everyday buttons probably should keep it. I still need to confirm what that second parameter means inside ReportManager before I rely on that reading. "MenuDesign" goes to the normal design path.

The rest is wiring. The quote buttons take the active cell in a using block. They call QuoteFormulaGlobal for "QuoteGlobal" and QuoteFormulaLocal otherwise. The null-conditional call covers the case with no open workbook, when there is no active cell. "UserData" is renamed to "Upload" to match the XML. "PivotTableLarge" joins "PivotTable". When JetSettings.Instance.UseBelroTiaOnlineSettings is set, "DataSourceSettings" opens the online data source page instead of the local dialog. The notification, activation, subscription and trial tags each go to their existing JetTools or JetAddIn method. The Lineos buttons toggle or show the assistant pane, which the AI init code now creates as a CustomTaskPane. That pane has to exist before a click, so the init change goes in alongside this. The handler also needs the Telrirex.Settings, Telrirex.Telemetry.Models and TalbeTia namespaces, probably for JetSettings, the run-type enums, and the update and help managers.

Other code still needs a check. Each new JetTools or JetAddIn member called here has to exist with the signature I use, including ResolveNoDataSource, ShowRibbonModifiedNotification, ShowJetFinancialsRenewWindow(bool) and ConfigureLineos. The Last*Type properties must be updated wherever the split buttons change their caption. Otherwise the guards read stale values.

The host tests build the add-in the way Excel-DNA does and call the ribbon callbacks as Excel would. They should pin down several things:
- Every control id or tag in the loaded ribbon XML lands on some case, so no button is silently dead.
- "SplitRunLarge" follows LastRunType across all three branches.
- "DesignLarge" follows LastGoToDesignType.
- "ExportToWordLarge" follows LastUsedExportToWord.
- The quote buttons really rewrite the active cell's formula on a test sheet, both local and global.

Calls into JetTools fail under Mono, so those tests can only check that the dispatch reaches JetTools, not what the window then does.